The product repository repeats the same long article column list and join block, copied inline, across several queries: the general search, the barcode/code lookup and the active-article-by-id lookup. Whenever an article field changes, each copy has to be edited by hand, and the copies can drift apart without anyone noticing. The queries should draw on one shared definition of the article columns and joins, so that every product query returns the same shape. Behaviour and results must not change. A few small naming and comment tidy-ups in the same file belong with this.

Today `SearchAsync` builds `sql2` as one long literal: a `TOP 500` select of every article field, joins to `NjesitMatese`, `GrupetEMallrave`, `FURNITORET` and `LlojeteArtikujvetbl`, and a grouped `Stoku_tbl` subquery aliased `s`. After that come an `OUTER APPLY` on `BARKODAT` as `bk` and the LIKE filters. `FindByBarcodeOrCodeAsync` writes out a second, shorter purchase-style column list in full. That list falls back to `bkd.BARKODI` when the main barcode is empty, and it sums stock through an `OUTER APPLY` aliased `st`. The active-by-id query writes that same purchase list inline too, yet it already pulls its FROM part from `PurchaseSearchJoins`. So that one query is half shared and half copied. The purchase list appears word for word in two places, and the full list is spelled out inside a string that also holds the filter logic.

This is a maintenance problem, not a bug. With the column text duplicated, a field added to `Artikulli` tends to reach one query and miss another. Then Dapper leaves that property at its default in some screens and not in others. I want each query to compose its SQL from named pieces: `SelectCols` plus `FromJoins` for the general search, and `PurchaseSearchCols` plus `PurchaseSearchJoins` for the two purchase lookups. The query text then shows only what is special to it, namely the `TOP` clause, the `bk` apply, the WHERE conditions and the ORDER BY.

I could fold everything into one column set for all three queries. I won't, because the two shapes really do differ. The search returns more fields, such as wholesale price, `Kompleti`, `STOKU_MINIMAL`, `plu` and the type name. The purchase shape instead takes its barcode from the `BARKODAT` fallback. Merging them would change what each caller gets back, so I keep two pairs of fragments. Before relying on `SelectCols`, `FromJoins` and `PurchaseSearchCols`, I have to confirm that each one reproduces the inline text exactly: every column, every alias, and the `s`, `bkd` and `st` join aliases the columns point at. `PurchaseSearchJoins` already serves the by-id query, which suggests it carries `bkd` and `st`, but I'll still check it against the barcode query's inline FROM.

There are some string details to watch. The barcode query moves from a verbatim literal to an interpolated verbatim one, so any literal brace in it would break. I see none, but it's worth a second look. In `sql2` only the first segment is interpolated. The later segments joined with `+ active + furnCls +` stay plain verbatim strings, so the filters are unaffected. The search's own `bk` alias must not clash with anything in `FromJoins`. The barcode query's `EXISTS` also uses `bk`, but inside its own subquery, so it stays scoped there.

In the same file I'm renaming `max` to `nextId` in `GenerateBarcodeAsync`, because it holds the next ID, not the maximum. I'm also dropping the comment above the numeric-IDN check, since the comment inside that block already says the same. The sibling repositories get the same treatment. The supplier lookup reuses its shared column constant, and the stock-correction inserts reuse one column-list constant under a clearer name.

Tests should show that the output is identical. Search by text, by barcode, by `plu`, with and without a supplier filter, should return the same rows and populated fields as before, including `Stoku`, `LlojiEmri` and `FurnizuesiEmri`. A barcode lookup on an article with an empty `BARKODI_KRYESOR` should still return its `BARKODAT` code. The by-id lookup should still return null for a deactivated article. A quick check that every query compiles against the database would catch any alias mismatch in the fragments.